The input channel view shows the wireless-microphone controls on every input channel. These are the channel ID, signal intensity, frequency, level and the mic control button. They only mean something on the wireless inputs. On all other channels they should be hidden, so users are not shown settings that do nothing there.

When the view is bound to its data, the initialisation code hooks PropertyChanged handlers for Phant and IsPitch. It then calls SetSensitivityEnabled, SetMuteEnable and isShowTimbre to adjust the UI for the channel. Nothing in it adjusts the wireless controls, so they stay visible whatever the channel is. I want one more step in that same init sequence, run once the data is assigned. It maps inputSViewData.ChanNumber to the device channel through ViewDataService.GetInputChan and shows the wireless controls only when that channel is 12 or 13. I take those numbers from the existing wireless handling, which I still need to confirm.

Each control except the mic control button has a label and a value box. I set Visible on both from one array, so no single control is left out. The controls are label_ChannelID, myTextBox_ID, label_SiIntensity, myTextBox_WirelessIntensity, label_SiFreQ, myTextBox_SiFreQ, label_SiLevel, myTextBox_VoiceIntensity and checkedButton_MicCtrl. Visibility is only set at init, so a view that is rebound to another channel only updates if this init path runs again. That still needs a look. A test should check that channels 12 and 13 show all nine controls and that other channels hide them.